Goods click handling dispatches events with bare numeric ids, such as 1220 for the guide-click signal and 1246 for material collection. Readers cannot tell what these numbers mean, and ids can drift out of step with their listeners. The dispatches should use named, centrally defined event ids.

In the goods click handler, the dispatcher fires 1220 with Entity.EntityId before switching on the goods type read from property 208. In the material case it fires 1246 when isTheClickOne is set. The same 1220 also shows up in the box handler, in the drop handler and in the popup's tap handler. Nothing at any of these call sites says that 1220 is the guide-click signal. A typo in one of them would go unnoticed. The fix is to refer to the Game.Constant event id definitions: EventIdDef.GuideClickGoods for 1220 and EventIdDef.MaterialCollect for 1246. I will add the using directive here, and do the same in the other dispatching files (language change, ads, shop and so on).

The payloads and the ordering have to stay exactly as they are. That includes the box handler passing the Entity itself rather than its id, because I am only renaming. The property id 208 stays numeric for now. A test should confirm that each named constant equals the old literal, so that existing listeners keep receiving the events.